The label colours on ImageToggleButton2 do not follow the toggle state. A brush passed to SetCheckedForeground or SetUncheckedForeground only shows if the button happens to be in that state at the time of the call. After that, toggling leaves the old colour on the label. Also, both brushes start out black, so text can end up black instead of the theme colour. The label should switch to the configured brush whenever the button is checked or unchecked. Until a caller sets a colour, the label should keep the theme foreground.

Right now checkedForegroundBrush and uncheckedForegroundBrush both start as Brushes.Black. The comment says this is so the Set*Foreground methods always have something to fall back on. SetCheckedForeground stores the brush and applies it to labelTextBlock only when IsChecked is true at that moment, and its comment admits nothing else switches the colour on toggle. OnChecked and OnUnchecked swap the icon image source but never touch the label foreground. So once a colour is set, it stays on the label across state changes. I could make the setters reapply colours more aggressively, but the real gap is the toggle handlers, since they are where the state changes.

I'll mirror the existing image handling. When the matching brush is non-null, OnChecked assigns checkedForegroundBrush to labelTextBlock.Foreground and OnUnchecked assigns uncheckedForegroundBrush, before calling base. With that null check in place, the Black defaults would force black text on the first toggle. So I'll drop them and leave the fields null, and the theme foreground stays until a caller opts in. I'll update both comments to match. Setting only one brush means toggling to the other state keeps whatever foreground was last applied; that is acceptable. Tests should cover three cases: toggling after both setters flips the label colour each way, toggling with no setters leaves the theme foreground, and setting a brush while unchecked applies it on the next check.